Several worksheet functions give wrong results or fail on some inputs. A geometric-mean-style product accepts negative numbers from arrays and ranges even though a single negative value gives #NUM!. A sum over array cells tries to parse text in those cells as numbers when the text should be ignored. The zero-test (logical negation) function passed an array argument straight through without negating each element. A rate argument that is not a number crashes the evaluator. Each case should instead match the expected spreadsheet behaviour: #NUM!, skipped text, per-element results and #VALUE!.

In the product loop, numbers gathered from an Array argument through ValueConverter.CollectNumbers are multiplied straight into product. The comment says plainly that they skip the zero and sign checks that single values get. So a negative value inside a range gives a finite, wrong mean when it should give #NUM!. I'll check each collected number and return ErrorType.Number as soon as one is negative. Zero stays allowed, as it is for arrays today; only the sign check is missing. I'll update the comment so it reads that way.

In the summing code, each cell of an object[][] goes through ValueConverter.ToNumber with text parsing on. A text cell such as "5" then gets counted, and non-numeric text probably turns into an error that ends the sum. Text cells in arrays should be ignored. I'll add a string check right after the ErrorType check, so errors in cells still end the sum first. Numbers and booleans keep their present conversion.

The branch that calls NumericFunctions.IsZero returns ArrayFormulaHelper.ToObjectMatrix(value) as it is, so an array argument comes back unchanged instead of negated. I could pass the whole matrix to IsZero, but IsZero works on one value. So I'll build a new matrix of the same shape and fill it element by element. A null item (an empty cell) counts as zero and becomes true. An ErrorType is carried through unchanged so errors stay per-element. Every other item goes through IsZero. I'm casting the result of ToObjectMatrix to object[][]; the summing code already treats arrays as object[][], but I still need to confirm that helper always returns that shape.

In the rate code, after the error check the value is cast straight to double. Any non-double, such as a leftover string, throws an exception instead of giving a spreadsheet error. A type check returning ErrorType.Value before the cast fixes that, and the rate-range guard after it is untouched.

Tests should cover: a negative number in a range gives #NUM! while a zero in a range still passes; text cells in an array sum are skipped and an error cell still stops the sum; the negation over a mixed array returns true for empty and zero cells, false for non-zero cells, and keeps errors in place; and a text rate gives #VALUE!.